The parameter screens have three problems. When no field is visible, the Write button keeps whatever visibility it had before, so it can stay on with nothing to write. A full read pass pauses after every entry in a way that freezes the UI. If continuous reading is stopped and quickly started again, the old reader thread can still be running, and two threads then read the serial port at once. The Advanced screen also needs the default value for read fields from the parameter view. Fix this on every screen that has the same logic.

Today the Advanced screen builds its fields from V_Parametre, where AdvancedEkrani = 1 and ParametreGizle = 0, but does not select OkumaAlaniVarsayilanDeger. The Motor screen now needs that column too, so the field-building code probably uses it, and I should check where it is read. The Write button logic only runs when parametreId is non-empty. It counts the visible type 1 and type 3 fields and sets the button to Visible or Collapsed. If nothing is visible the block is skipped and the button keeps its old state. I am adding an else branch that collapses it. The same fix goes into each of the other screens that copy this logic.

The read pass calls Thread.Sleep(csGenel.GenelDegerOkuAraligiSleepSuresi) after every entry, including skipped ones. The method is already async, so the sleep blocks whichever thread resumes it, which is often the UI thread. Awaiting Task.Delay keeps the same spacing between entries without holding that thread. A full pass still takes at least the entry count times the interval.

The continuous reader, work1, only exits when SeriOkuDurumu is Calismiyor, and it checks that at the top of its loop. A stop followed by a quick start sets the state back to Calisiyor before the old thread checks it. The old thread then keeps running next to the new one. Waiting for the old thread on stop would block the UI. Instead, each worker also exits when it is no longer SeriOku. The start handler keeps the previous thread and starts a new thread that Joins it before calling work1. The Join runs on the worker thread, not on the UI thread. If there is no previous thread, onceki is null and nothing is joined. If the previous thread has already finished, Join returns at once. An old thread still finishes its current iteration before it exits.

Tests should check four things. After a rapid stop and start, only one worker reads the port. With no visible fields, the button is collapsed. The UI stays responsive during a full read. The new column reaches the Advanced screen's fields.